On the duties page, the month arrows misbehave unless routes happened to load on appearing. The page also throws when there is no driver record. The selected date should always be initialised, and a missing driver should count as not having the role.

Right now, when the duties page appears, it reads the stored "SelectedTabBar" index and fetches the first DratabexDriver row. It then sets selectedDateItem only inside the branch that loads routes, and that branch runs when selectedTab is 1 or _driver.DriverRole is 1. The month arrows step from selectedDateItem. So when neither condition holds, they step from an unset date. The condition also dereferences _driver, which is null when no driver row exists, so the page probably throws once the tab check fails.

I will set selectedDateItem from calendar.SelectedDate ?? DateTime.Now before the check, so it is always set. I will change the role test to _driver?.DriverRole == 1, so a null driver simply fails that half and only the tab index decides. I am not moving the whole load outside the branch, because routes should still load only in those two cases. A test should cover three things: no driver row with tab 0 (no crash, no load), no driver row with tab 1 (routes load), and month arrows working after an appearance that loads no routes.